Saving a stream to a file with a timeout tells the caller nothing today. A missing folder, a write error or a timeout all look like success. Callers need to learn that the file was not written, so the save should fail loudly instead.

Right now SaveStreamToFileWithTimeout starts a background thread running SaveStreamToFileUnsafe, joins it with the timeout, and aborts the thread if it has not finished. The int that SaveStreamToFileUnsafe returns is thrown away: -1 for path and permission errors, 0 on success, 1 for anything else. The doc comment even says the method returns without reporting the outcome. I want to keep that result code rather than rethrowing from inside the thread. So I capture it in a local that starts at -1, have the thread lambda assign to it, and throw an IOException naming the path whenever it is not 0. Starting at -1 means a timed-out or aborted save also reports failure, because the lambda never gets to assign. The doc comment and the comment in SaveStreamToFileUnsafe about the discarded result both need updating.

The existing test writes into a folder that does not exist and expects nothing to happen. It should now assert an IOException. It should still check that the folder was not created, so the failure has no side effect. The two successful saves must keep passing with no exception. Any other callers of this method probably need a look, since they can now get an exception.